Opening a shop chest goes wrong in three ways. A chest that holds no rewards should show an empty summary on the first tap and close on the second; today it does not close cleanly and can raise exceptions. Special ammo rewards get no card at all during the reveal; they should appear on the heavy ammo card. And if a chest is opened again right after the previous one closed, the new chest can vanish mid-show. Every chest, empty or not and however quickly reopened, should open, reveal, summarise and close.

The displayer keeps `items` as null until a chest prefab matches `chestType`, so every use has to be guarded. The tap handler's final branch fires when `items.Count == ClickCount`. For an empty chest that is true on the first tap, and it then calls `ShowTotalItems(0)`, which probably reaches for an element that does not exist. I will start `items` as an empty list so the "no chest matched" case reads as empty rather than null. I will also skip `ShowTotalItems(0)` when the list is empty, while still raising `ClickCount` and setting `showTotal`, so the next tap closes the display as it does for a normal chest. I keep the null check for now.

The reopen problem comes from the deferred `DestroyAll` that is scheduled when a show closes. Starting a new show only clears `distroyable`, which drops the references. If that invoke is still waiting, it fires later and destroys whatever is in `distroyable` by then, which includes the new chest. Cancelling the invoke alone would leave the old objects behind. Not clearing the list would not help either, because the pending call would still take the new chest. So when `IsInvoking("DestroyAll")` is true, I will cancel it and run `DestroyAll` at once, before the clear.

For bullets, the switch has cases for the medium and heavy cards but none for `BulletType.Special`, so nothing is created for it. There is no card of its own for special ammo, so it falls through to the heavy card (`ChestItemBullet3`), and I will note that in a comment.

A test should zero out every content of the LogisticsPack chest, buy it, tap twice, and check that the chest object is gone and no exceptions were logged. Tests for special ammo and for a fast reopen would also be worth adding.